The UI test suite drives the store screens end to end, but it does not cover the documents that move stock out of or between warehouses. Today nothing checks that posting a purchase return, a loss or a transfer takes a line out of the store warehouse and prints it with the right document code. Nothing checks that a stocktaking sets stock to the counted quantities, or that a goods demand, once accepted on the delivery check, moves the goods into the store. Tests for these flows are wanted so that regressions in stock movements get caught.

The test class already has helpers that open a page, click a named button, find a screen by type, scan a barcode, read the cart or grid rows, query stock by product code and warehouse, and capture printed text since a given offset. Sale-style flows are probably covered with these, but none of the stock-out, stocktaking or demand/check-in documents are. So I am adding tests rather than changing production code.

The three stock-out documents behave almost alike. Each opens a VELLEZOProductModelControl, takes a scanned line and posts through btnPost. A single theory over the screen button name fits them best, along with an optional target warehouse and the expected bill-code prefix ("BuyBackBill-", "LoseBill-", "MoveBill-"). The refund and the loss only need the first choice in any picker dialog, so PickFirst does. The transfer needs the back warehouse "0402" chosen, so PickWarehouse does. Before posting I record the cola stock in warehouse 3 and warehouse 4. After posting, warehouse 3 drops by one. Warehouse 4 rises by one only for the transfer and stays unchanged otherwise. The printout must contain the code prefix and the product name. The dialog handler is reset in a finally block so a failed assertion does not leak into later tests.

For stocktaking I scan cola twice and water once. Repeated scans should merge into one row each, so exactly two VELLEZOProduct4StockCheckResponse rows are expected. After btnSaveExit the grid is empty, and stock in warehouse 3 is set to the counts, 2 and 1. The assertion is on absolute values, not deltas, because a stocktaking sets stock rather than adjusting it.

The demand flow is the involved one. I save a demand from warehouse "01" with two colas and one water, then exit the business so the page can open the delivery check list. The printout should contain "DeyApplyBill-". On the check list the newest row should show a quantity total of 3 and the warehouse name "门店仓". Opening the check is a click on column 9 of the first row. There is no named-cell helper for a first row, so I add a small ClickFirstRow. It sets CurrentCell on the list's dataGrid and calls DataGrid_CellClick on the UI thread, then pumps messages.

VELLEZODeliveryCheckForm opens modally, so the checks have to run in the dialog handler. The handler only acts on that form and only once. In it I set the accepted quantity of the cola row (column 7) to 3, more than the 2 asked for, and call BtnOk_Click. I collect the shown tips, expecting "请输入正确验收数量". Then I set it to 2 and call BtnOk_Click again through BeginInvoke so the form can close after the handler returns. Afterwards store stock rises by 2, warehouse 1 falls by 2, and the row's remaining total is 0.

The last edge case is a second check on a finished demand. I clear the recorded messages, click the first row again and expect "配送验收单已完成，禁止重复验收|". These tests pin down that each posting moves the right quantities between the right warehouses, prints the right code, that the check form rejects an over-quantity, and that the check list rejects a repeat check.